The account-closure routine mishandles its second database connection and its result text. In two places, oConn is released where oConn1 is the connection that was opened. At the end of the closure method only oConn is released, so oConn1 stays open. If the second connection fails to open, the code logs the error and then keeps going anyway. After UpdateClosestatus, any non-empty result is treated as a success carrying an ekyc reference, so plain error text gets mangled. Closure should release every connection it opens, stop early when the connection fails, and pass error text through unchanged.

In two of the methods, cleanup calls Kill(oConn) even though the connection these methods work with is oConn1, so oConn1 is never released. The closure method is worse off. When the second connection cannot be created, it builds the "Could not create database connection" message, logs it, and then carries on toward UpdateClosestatus with a connection that did not open. Its final cleanup also releases only oConn and never oConn1. After UpdateClosestatus there are only two outcomes: an empty result combined with an "OK" gcErrormessage, or everything else, which goes to the else branch. That branch strips the "ekyc#success=>" prefix and combines the reference with the zip and PDF paths, and it does this even for error text or an empty result.

My fix is to call Kill(oConn1) wherever oConn1 was wrongly left open. I am adding Kill(oConn1) next to the existing Kill(oConn) at the end of the closure method, rather than swapping one for the other, because that method uses both connections. When the connection fails, I release oConn1 and return the logged message immediately. I am splitting the result handling into separate cases. An empty result with "OK" keeps its current behaviour. An empty result without "OK" now returns and logs gcErrormessage. Only a result that starts with "ekyc#success=>" goes through the existing stripping code. Any other text is returned as it is, so error messages from UpdateClosestatus reach the caller intact.

Some edge cases remain. The "OK" check takes Substring(0, 2), which throws if gcErrormessage is shorter than two characters; I am leaving that alone, but it is worth a look. Kill is probably safe to call on a connection that was never opened, though I still need to confirm that. Tests should cover four things: a failed second connection returns the error and never calls UpdateClosestatus, a non-success result text is passed through untouched, a success result still produces the combined reference and paths, and both connections are released on every path.